The adapter that raises added, removed, moved, sorted, filtered, refreshed and cleared notifications refers to `ItemEventArgs` by its short name. More than one type by that name now exists across the namespaces in play, so the name is ambiguous or resolves to the wrong type. The events must keep carrying the `App.Core` event arguments that their handlers expect, and the project must build cleanly again.

Each raise method in this adapter checks its handler field (`onAdded`, `onRemoved`, `onMoved`, `onSorted`, `onFiltered`, `onRefreshed`, `onCleared`) for null. If a handler is attached, it invokes it with a fresh `new ItemEventArgs(value)`. The short name is the problem. Other parts of the project also define or import an `ItemEventArgs`. The `App.Contexts` files alias it to `App.Events.ItemEventArgs`, and one binds it to `global::Commands.ItemEventArgs`. So inside `App.Adapters`, the short name no longer reliably means the `App.Core` type. The compiler either reports an ambiguity or binds a type that does not match what the handlers accept.

I could add a file-level `using` alias, as the `App.Contexts` files do. Instead I am writing `App.Core.ItemEventArgs` in full at each construction site. That keeps every raise self-explanatory and does not depend on what the file imports. The sibling adapter gets the same treatment, so both raise the same type. Behaviour does not change: the null checks stay, a new argument object is still built per raise, and `value` is still passed straight through. I still need to check that the handler delegate types really take the `App.Core` type, and look for any remaining unqualified uses in the unchanged files. A test should attach a handler to each event, trigger it, and assert that the handler receives an `App.Core.ItemEventArgs` carrying the passed value.